The dungeon, final-boss and training-arena scene loaders each build A* and the enemy, spawn and environment managers in their own copy of the same steps, in slightly different orders. That wiring should exist once, so all three scenes are set up alike. Also, the shared room-test base carries a fight-until-cleared loop that belongs to one enemy-room test and should live there.

Today DungeonScene, FinalBossScene and TrainingArena each create the "A*" object, create a managers object holding EnemyDataManager, EnemySpawnManager and EnvironmentManager, fill its groups and activate it. DungeonScene even activates the managers only after creating the boss lair. I will give EnemyGroups one public method that does all four steps on an object of a given name, and make Fill private, because its only job is to run on a manager that is not awake yet. Folding the steps into Fill's owner, rather than a new wiring class, keeps the groups next to the code that installs them. The dungeon's managers now wake before the lair is built. I need to check that nothing in the lair setup depends on waking first.

On the test side, RoomTest.FightOff probably has a single caller, the enemy-room clearing test. I will inline its loop there: up to 150 tries, striking the nearest live enemy, or waiting by its hole when the enemy is a nug below -0.5 in y. That keeps the base class to general helpers. The test should still assert that the room is cleared and the player is alive.